The manual-mode dialog for the TROVIS E71 misbehaves in several ways. On a German (or other comma-decimal) Windows, values read from the device are parsed wrongly or not at all. When the feedback unit is mA, the absolute position feedback written back to the device is half of what the user entered. Values that come in from the device are treated as user edits, so they get written straight back. The dialog can also keep running after it closes itself. Values should round-trip correctly whatever the locale and unit, and only real user edits should be written.

The read handler receives the device's values as strings and parses them with Double.TryParse using the current culture. The device sends a dot as the decimal separator. On a de-DE system the dot is the thousands separator, so a value with a fractional part can parse as a number many times too large. Other inputs simply fail to parse. That affects all three read branches: the nominal hand measured value in percent, the hand notification in percent, and the absolute hand measured value in volts. Each of them should parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then the result no longer depends on the machine's regional settings. I need System.Globalization for that.

The absolute feedback path is asymmetric. By the comment in the read branch, the value shown to the user is divided by m_nStellungsmeldungsTeiler. That divisor is 1 for volts and 2 when the unit read is not 0 (mA). On write, though, the text box value goes to writeAsync unchanged. In mA mode the device therefore gets half the intended value. I'll multiply by m_nStellungsmeldungsTeiler on write so the two directions are inverse. m_fLastAbsolutePositionFeedbackValue should keep the displayed, unmultiplied value, because it is compared against the text box rather than the device. That assignment stays as it is.

The read branches already set m_bDisableNominalPositionValueEventWhileWriting, m_bDisableNormalizedPositionFeedbackValueWhileWriting and m_bDisableAbsolutePositionFeedbackWhileWriting around the programmatic Value update. The comment there says any guard checking the flag will not count that update as a user change. But the three slider valueChanged handlers only check hasValidValue. So a value that arrives from the device still sets the matching "changed" flag. The periodic write logic then sends it straight back, which can cause needless traffic or even a feedback loop. I'll add the corresponding disable flag to each handler's condition. This only works if the control raises valueChanged synchronously inside the Value setter, while the flag is still set. That is probably the case, but I want to check where each flag is cleared. If the event were deferred, the guard would miss it.

In the branch where invokeObject is not null, Close() is called, and afterwards the method just falls through. Whatever follows probably still touches controls or the communication adapter on a dialog that is being torn down. Returning right after Close() is the smallest fix. Restructuring the whole method into if/else would be more invasive for the same effect.

Edge cases. For parsing, I need negative values, exponent notation (NumberStyles.Float covers both) and empty or garbage strings, which should still just skip the update. For the divisor, the unit may change between read and write. That is already the case today, so I won't try to handle it here. The write uses whatever m_nStellungsmeldungsTeiler currently holds.

Tests should cover several things. Under de-DE, a device string like "12.5" must end up as 12.5 in the control. In mA mode, a displayed value must be written as twice that value, and in volt mode unchanged. A value read from the device must not set m_bNominalPositionValueEventValueChanged, m_bNormalizedPositionFeedbackValueChanged or m_bAbsolutePositionFeebackValueChanged, while a user edit still does. Finally, after the self-close path nothing further should run in that method.